Decal tools identify the active decal layer by a bare integer. That makes it easy to pass a wrong or out-of-range value. All decal states, including select, should take a proper decal layer type. Brush tile queries also need to be able to report cursor label text.

SelectDecalsState passes a Func<int> getLayer up to BaseDecalState, and every sibling state does the same. The remove, paste and add-decals states are all being moved to Func<DecalLayer>, so they can index ship.DecalLayers and PaintUpdateInfo by a typed layer. The base constructor will then only accept Func<DecalLayer>. That means the SelectDecalsState constructor signature has to follow, or it won't compile. I'm not going to keep an int overload or convert at the boundary. That would leave the same loose integer the change is meant to remove.

The brush's GetTiles is also gaining a final StringBuilder parameter for cursor text. Remove-decal passes one through. Select's flood fill only wants the tiles and shows no label, so it passes null. The brush presumably treats null as "no label". That still needs checking in the fill brush implementation. The callers that construct SelectDecalsState also need updating to supply a DecalLayer getter. A test should confirm that select-fill collects the same tiles as before, and that it uses the layer returned by getLayer.